Creating a folder over SCP fails when the folder already exists or its parent is missing. Callers that make sure a target folder exists before copying then abort. It should simply succeed in those cases, the same way the other file systems now behave.

Today `ErstelleOrdnerAsync` in `ScpDateisystem` sends a plain `mkdir` with the shell-quoted path through `Client.BefehlAsync`. As its own comment says, that fails if the parent is missing or the folder already exists. The FTP side is being changed so that a refused `MKD` is ignored when `InfoAsync` then shows a folder. I could copy that pattern here: run the command, catch the failure, query the path. The remote shell already offers `mkdir -p`, though, which needs one round trip and leaves no gap between the check and the create. It also creates missing parents, which I accept as part of "make sure this folder exists." If the path exists as a plain file, `mkdir -p` still fails, which is the right outcome. A test should pin three things: calling it twice on the same path succeeds, a nested path with absent parents ends up as a folder, and a path that is an existing file still raises.

While I'm in this class, I'm adding the constructor for `SchreibPuffer`. It sets `_fs`, `_pfad` and `_rechte` so that `DisposeAsync` has the target path and permissions when it sends the data. The buffer sits on a temporary file from `Path.GetTempFileName`, opened read-write with no sharing and `FileOptions.DeleteOnClose`, so the temp file goes away once the stream is closed.